In tutorial 8 (the gift stage bonus), the gift tab cannot be opened by a real touch. The tutorial keeps input off on that step, so the fixture has to send a click straight to the mail screen's handler. A player should be able to tap the gift tab, and the fixture should drive it the same way a player would.

Today the fixture gets past step 8's gift tab with "send UIM_Mail Event_Click GiftButton". That goes straight to the mail screen's own click handler, because fcTutorial_GiftStageBonus leaves input off on that step. It does this when the step's check fails instead of advancing m_iTutorialStep. A touch on UIM_Mail/GiftButton never lands, so the test proves nothing about what a player can actually do. The fix goes in the tutorial. In the else branch of that check I turn UICamera.useInput back on, so the tap gets through until the gift rows show and the step moves on.

I could have kept the direct handler call, but that only hides the broken state. In the fixture I switch the line to "send UIM_Mail/GiftButton OnClick", which is a real touch, and rewrite the comment to match. The later waits stay as they are: the TutorialControlPanel TakeItButton and the EffectNotifyMessage loop. The test should show that the touched gift tab reaches the TakeIt panel. One thing still needs a look: whether turning input back on in every pass of that branch lets stray taps hit other controls.